The profile graph and its neighbouring tools each spell the same axis and region concepts differently. Horizontal shows up as XX, HORZ1D, Horizontal or X_Axis, the paired modes as AllXY and AllMajMin, and the region object under several type names. The shared axis and aperture naming is being consolidated into one scheme, and this graph needs to follow it so the project builds and reads consistently. Nothing the user sees should change: captions, CSV headers, alignment behaviour and which profile gets plotted for each checkbox combination must all stay exactly as they are.

The graph class keeps four booleans, mAxisX, mAxisY, mAxisMajor and mAxisMinor, and UpdateCurrentAxis turns them into a single mCurrentAxis. X and Y are tested first, so X plus Y gives the XY pair mode, X alone or X with Major gives the X mode, and only when neither X nor Y is set do the Major/Minor branches apply. Everything else reads that value. The profile-type setter enables AlignToGroupBox for None and the X/Y modes and disables it for the ellipse modes. GetPlotData builds the alignment origin and dispatches to GetLineProfile, GetXYLineProfile, GetMajorMinorLineProfile or GetSumProfile. The export code writes the Gaussian and flat-top header cells and the column headers, and the caption code labels the graph and the X axis. All of this currently uses the enum members XX, YY, AllXY, Major, Minor and AllMajMin, and the region is declared as Aperture.a.

The trouble is that these names are one dialect among several. In the related classes the same horizontal axis appears as HORZ1D, Horizontal, XDiameter and Aperture.X_Axis. The region type appears as Aperture.a, Aperture.Region and Aperture.ApertureType. Those callers are moving to a single vocabulary: Axis.X, Axis.Y, EllipseMajor, EllipseMinor, BothXY and BothMajorMinor for axes, and Aperture.ApertureBase for regions. This class has to move with them, or it probably stops compiling against the consolidated enum and type.

I could keep the old members as aliases so that nothing here has to change. But the synonyms are what caused the confusion in the first place, and aliases would leave two spellings for every value. A plain rename in this file costs little and keeps it readable next to its siblings. The new names also say more: EllipseMajor makes clear which "major" is meant, and BothXY says the mode plots two profiles instead of "all" of something. I'll also update the doc comments that mention AllXY and AllMajMin, so the remarks about the mPlotData layout and the alignment origin stay accurate.

The renaming must be one-to-one and leave every Select Case covering exactly the same set of cases. The line-profile branch keeps all four single axes together. The pair modes keep their own calls. The sum-profile branch still lists only the four single axes, so both pair modes and None still yield Nothing. UpdateCurrentAxis has to keep the same branch order, or a combination like X plus Major would land in a different mode. The alignment origin still passes the X and Y members, with the same 0.007 threshold for the centroid. The user-facing strings stay unchanged: "X", "Y", "Major", "Minor", "Position", "X Profile" and the graph captions such as "Horizontal Line Profile" and "Major-Minor Line Profile". Only the enum identifiers change, not the text.

Beyond this file, any other consumer of the old member names or of Aperture.a needs the same treatment. Parts of that work are happening alongside this, but I still need to search the whole project for leftovers. A missed reference should show up as a build error rather than a silent behaviour change, unless someone compares against raw integer values, which I should check for.

A test should pin down the flag-to-mode mapping for every combination of the four flags, including the precedence cases. It should check that each mode sends GetPlotData to the right aperture call and that the pair modes give Nothing for sum profiles. It should also confirm that captions and CSV header text for each mode come out the same as before.